When a violent boss rides a spring, the spring's own move speed grows permanently, so every later rider goes faster and faster. The boss speed-up should apply only to that ride, while the spring keeps its configured speed for everyone else.

Right now SetPlayerMove checks whether the rider is a BossEnemy in its violent state and, if so, multiplies the spring's moveSpeed field by violentSpeedAdd before handing it to springPath.SetPathMove. That field is the spring's configured speed, so the multiplication persists. A second violent boss compounds it, and any ordinary role that uses the spring afterwards inherits the boosted value. The fix is to copy moveSpeed into a local at the start of the method, scale only the local for a violent boss, and pass that local to SetPathMove. I could divide the field back after starting the tween, but that is fragile if the multiplier is zero or changes between calls, and a local is simpler.

Non-boss roles and non-violent bosses keep using moveSpeed exactly as before. The PathPoints call is unaffected. A test should send a violent boss through the spring and then check that moveSpeed is unchanged. A following non-boss rider should get the original speed.